In the mobile recharge request adapter, the `Adapt` parameter is called `dto`, but it is actually the app-side `PostMobileRechargeRequest` that gets turned into the outgoing DTO. Readers misread the direction of the mapping. The name should say what the argument is, with behaviour unchanged.

Today `PostMobileRechargeRequestAdapter.Adapt` takes a `PostMobileRechargeRequest` named `dto`. It returns `default` when that argument is null. Otherwise it copies `BeneficiaryId`, `ProductCode`, `ReferralCode` and `IsAutoRenewalEnabled` into a new `PostMobileRechargeRequestDto`. The name suggests the input is the wire object, which is backwards. Sibling QuavoZo adapters had the same mix-up and even carried comments apologising for it. The ILOE adapters have the mirror problem: DTO inputs are called `model`.

A comment explaining the odd name is what the QuavoZo adapters did, and it only papers over the confusion. Renaming the parameter to `model` fixes it in this file. The change is purely local: same null check, same four fields, no signature type change. I'll apply the same naming rule to the other adapters so it stays consistent across them. Existing tests should still pass as they are: a null input gives null, and each field maps across.